In the chart data handler, `SaveChartSchene` and `GetChartGUID` call `.ToString()` on `Doc.OuterXml`, which is already a string. The call adds noise and implies a conversion that never happens. The goal is cleaner code with identical behaviour, consistent with the same cleanup elsewhere in the codebase.

Both `SaveChartSchene` and `GetChartGUID` take the request document, read `Doc.OuterXml`, and call `.ToString()` on it. `XmlDocument.OuterXml` already returns a string, and `string.ToString()` returns the same instance, so the extra call does nothing. The result goes to `SaveChartScheme` or `SaveChartDataXml` unchanged in either case. This is a pure readability fix, and the same redundant conversions are being removed in other handlers.

Behaviour is identical. The whole document, operatorType element included, still goes to the server, and the out parameters `strGUID` and `errMsg` are handled as before. There is no null edge case to worry about. `OuterXml` on a valid document returns a string, and if `Doc` were null both versions would throw at the same property access. No callers or signatures change. A test only needs to confirm that the XML string passed to the server is byte-for-byte the document's `OuterXml`, and that `strGUID` still becomes the response on success.